In the loyalty card form, the code that strips a configured card-reader suffix (MSRSufix, MSRSufix2, MSRSufix3) from the swiped card number calls `Right`. Inside a form class that name resolves to the form's own `Right` property, not the string function. The suffix check therefore does not build or behave as intended. Swiped card numbers need their reader suffix reliably removed so lookups match, with the existing suffix rules and order kept exactly as they are.

Today, when any of the three MSRSufix settings is non-empty, the block compares the tail of `txtKartica.Text` against each configured suffix in turn. It trims the first one that matches using `Mid` and `Len`. The comparison uses the bare name `Right`. Because `frmLoyalityCard` is a form, it inherits the control's `Right` property, an integer edge position, and that member shadows the VB string function. So `Right(txtKartica.Text, n)` binds to the wrong thing. That is the whole cause; `Mid` and `Len` have no such clash on a form.

I'll fully qualify the call as `Microsoft.VisualBasic.Right` at each of the three comparisons. This leaves the semantics byte-for-byte the same as the string function the code was written against. Other options are possible: rewriting with `EndsWith`, or adding an import alias. Rewriting would subtly change how empty settings and short strings compare. An alias adds indirection for one name. Qualification is the smallest and most faithful fix. When the text is shorter than the suffix, `Right` returns the whole string, so the equality simply fails and nothing is trimmed, as before.

The same pattern sits in the other parts of `frmLoyalityCard` and twice in `frmRepkaKartice` against `txtSifra`. I'll qualify those identically. It's probably worth searching the project for any remaining bare `Right(` inside form classes. A test should pin these cases:
- A number ending in MSRSufix is trimmed by exactly that suffix's length.
- A number ending in MSRSufix2 is trimmed when the first suffix doesn't match.
- Only one suffix is ever removed.
- Input without any suffix comes back unchanged.